When a mission includes an obstacle, building the scene silently replaces the mission's first zombie spawner with the group hidden behind the obstacle. Spawner 0 should stay as the mission configured it. The obstacle should only block the way and wake that group when it is shot down.

Today the scene builder handles type 1 with id 2 by calling Obstacle with the mission controller. Obstacle then writes group.transform into mc.zombieSpawners[0] right after calling group.SetActive(false). So the first spawner slot ends up pointing at an inactive group. Whatever the slot held before is lost, and zombies probably spawn from the wrong place. The write would also throw if zombieSpawners happens to be empty. The obstacle does not need any of this. Its job is to create the tagged "Obstacles" object with its health and debris effect, add that health to obstacles, and leave the group inactive until the obstacle is destroyed.

I could point the slot at some other transform, but the obstacle has no reason to touch spawners at all. Instead I drop the assignment. I also drop the MissionController parameter, which becomes unused, and update the one call site. A test should build an obstacle mission and check three things: zombieSpawners[0] is unchanged, the group starts inactive, and the obstacle's health is in obstacles.